The search screen keeps every set of result item view models alive until the screen closes. Each time the shared result collection changes, the whole list is rebuilt, but the subscriptions held by the old items are never released. On long sessions this leaks memory and leaves stale handlers running. Items from an earlier result set should be released once they are replaced, and everything should still be cleaned up when the screen closes.

Today the subscription on CurrentSearchResults.CollectionChangedAsObservable, started once through StartWithDefault, rebuilds SearchProductResults on every change. It passes CloseDisposable to _viewModelFactory, so each item registers its disposables on a container that only empties when the screen closes. Every rebuild piles another full set of item subscriptions on top, and the comment there says outright that items are kept until close rather than until the next rebuild. The products list view model has the same pattern, and I'm fixing it there with a dedicated CompositeDisposable that is cleared on refresh. That works there because it appends pages and clears explicitly. Here each rebuild replaces everything, so a SerialDisposable suits better. I build a fresh CompositeDisposable per rebuild, hand it to the factory, and then assign it to the serial field, which disposes the previous set.

I register the serial disposable with CloseDisposable so the final set is still released on close. The assignment comes after the new list is built, so the old items stay alive until they're swapped out. A test should check that a collection change disposes the previous items' subscriptions while the new ones stay active, and that closing disposes the last set.